When reading a revision (audit) file fails, the error is logged, the user is told, and all audit data is discarded. The read can still hand back a workbook that no longer exists, and callers may then keep using it. A failed read should report that nothing was loaded.

In the exception handler of the read-all path, the code logs "ReadAll Exception" through TLog.Msg, shows error 1451 through TMEPMessages.ErrMsg, and then calls DeleteAll(true). Nothing resets `result` afterwards. If `result` was assigned before the exception was raised, probably to a workbook or storage unit that was only partly read, the method returns that object even though DeleteAll has just thrown away everything it referred to. The code after the handler is commented as sending an analytics event for "whatever workbook is active after the read". It and the callers may be working with stale state.

The fix is to set `result = null` right after DeleteAll(true) in the catch block. I reset it there, not before the try, so that the normal return stays as it is. Callers still need a check to confirm they handle null. The analytics code after the read should also be looked at for how it behaves when nothing is active. A test should force an exception partway through a read and check that the return value is null.